The wheel model validity check in the 2D slot preview is unreliable. After each slot group it is supposed to flag self-intersecting slot geometry, but it often inspects the wrong slot. Real intersections in a group get missed, and an unrelated slot can be flagged. The check should look at every slot shape that group produced.

Right now the loop over `wheelAssembly.numberOfSlots` adds `NumberOfSlots` preview entities per `SlotModelDatas` entry. It then advances `i` by `ConnectedDiskIds.Count - 1` and calls `HasInternalIntersection()` on `Preview2DSlots.ElementAt(i)`. The comment already admits the mismatch. `i` counts slot entries, and it jumps when one `SlotModelDatas` entry spans several connected disks. `Preview2DSlots` counts individual slot entities, and a group can contribute more than one. So the index lands on an arbitrary entity, or even past the end of the list. Only one entity is ever checked per group.

I will note the collection's count before the inner loop adds that group's slots. After the loop I will test everything from that starting offset onward with `Skip(...).Any(...)`. This avoids trying to derive an index from `i` at all, which the skipping logic makes fragile. It also keeps the check tied to exactly the entities this group added. Tests should pin down three cases. The first is a group with several slots where only a later one intersects. The second is a group spanning three connected disks. The third is one where the old index ran past the list's end.